The product-info file code has several faults that come up when it runs under a test suite on Mono on Linux. The reminder date is read under the wrong column's check. A newly added product row stores its maintenance value in a different form from the one SaveInfoFile writes and ReadInfoFile expects. The default install directory assumes a Program Files path of at least three characters. The trial check still refers to the old name of the product-type member. Each value should round-trip correctly, and the library should build and run on Linux.

In ReadInfoFile, mReminderDate is filled from REMINDER_DATE_KEY, but the null test above it checks LAST_UPDATE_KEY. A row with a last-update value and no reminder date passes that test, and the reminder is then parsed from a missing value. The guard has to test the same column it reads. The row-adding method has a similar mismatch. SaveInfoFile stores the maintenance value encrypted and ReadInfoFile reads it back that way, yet AddProductsRow receives validMaintenence as plain text. A row created through this path therefore does not read back the way it went in. Wrapping the value with Encryption.Encrypt at that call makes this path match the others. I'd rather not change the read side, because rows already written by SaveInfoFile hold the encrypted form.

The trial property compares Type against ProductType.TRIAL. The enum member is Trial, which matches the casing of Full and Module that the new tests use, so the reference needs that name to compile. I only change the name; the comparison itself stays as it is.

The default install directory takes Substring(0, 3) of the ProgramFiles folder path. On Mono under Linux that path can be empty or shorter than three characters, and Substring then throws. When the path is too short I fall back to the root "\". That keeps the existing "<drive>AlreRo\Products\<name>" shape and still depends on ProductName being set. The machine-ID fallback in the volume-serial code belongs to the same Linux effort. Tests should check that a row added with a maintenance value reads back to the same value, that a missing reminder date leaves mReminderDate unset even when a last update is present, and that the install path does not throw on Linux.